The serializable pre-disaster map point and map list message types are merged into the native wrapper classes of the same name, so they pull in members that forward to native memory. They should be plain standalone data types, and a map point must still carry its index.

Right now `WebUI_PreDisasterMap_MapPointItem` and `WebUI_PreDisasterMap_MapListMsg` are declared `partial` in this file and in the wrapper files. Wherever those declarations compile together, they merge into one type. That type derives from `BaseWebItemMsg` or `BaseWebUIMsg`, and its properties, such as the `Index` override, forward to the native runtime. So the `[Serializable]` data shape with `Height`, `Lat`, `Level` and `Lon`, and with `MapList_Count` on the list, is tied to native-backed wrappers. That makes it a poor plain message. I will drop `partial` from both classes here and from both wrapper declarations so each stands on its own. Keeping `partial` and trimming members would not work, because the base-class link would still come along.

Once it is detached, the data item no longer gets `Index` from the wrapper side. Since `Index` identifies the point, I add it as an ordinary auto-property. I still need to check that the plain types and the wrappers build into separate assemblies. With the same fully qualified names and no `partial`, two declarations in one assembly would conflict. I also need to check that no caller relies on the data object being a `BaseWebItemMsg`. A test should round-trip a map point and confirm `Index` survives alongside the other fields, and that `MapList_Count` still serializes.